When the Adjust Grid dialog opens, its map preview scroll bars don't match the main window's, and the grid sliders don't show the current map's grid settings. The dialog should open at the main window's scroll position and grid values, so adjustments start from what the user sees.

Right now frmAdjustGrid_Load does nothing. The dialog's own hScrollMap and vScrollMap keep whatever designer defaults they have, even though it holds hScrollMapRef and vScrollMapRef, which point at the main window's bars. So the preview opens at a different range and position from the main map. The sliders also don't reflect the map's grid until the user triggers a restore.

In the load handler I'll copy Maximum, LargeChange and Value from each reference bar to the local one. Maximum and LargeChange have to come before Value, or a Value above the old Maximum throws. After that I'll call button1_Click(null, null) so the existing restore path fills the sliders from the map, rather than writing a second copy of that logic. That needs a look to confirm button1_Click ignores its sender and args. A test should open Adjust Grid on a scrolled map and check that both bars match the main window and the sliders show the stored grid values.